In the base list control, searching forward from the last row or backward from the first row does nothing, so users must scroll back by hand to keep searching. The search should wrap around the grid in both directions. Also, when the control restores the selected item, a row bound to that same item should be selected directly.

The backward search takes the row above the first selected cell and returns when that index is -1, so from the top row it does nothing. The forward search takes the row below and returns when that index equals dgvItems.Rows.Count. To wrap, I set the start index to dgvItems.Rows.Count - 1 in the backward case and to 0 in the forward case, and leave the loops as they are. That is simpler than a second loop over the rows that were skipped. Because each loop runs to the far end of the grid, the wrapped search also visits the row it started on. So if only the current row matches, the search stays on it rather than finding nothing, which seems acceptable.

In the selection-restore method, after the early-return block, I add a pass over dgvItems.Rows. It compares each row's DataBoundItem with _selectedItem using Equals and sets CurrentCell to that row's first cell. The existing loop after it still runs as a fallback, and I should check what it matches on. Tests should cover wrapping from the first and last rows in both directions, and restoring a selection whose bound object is in the grid.